The engine in the ArithmeticOperations namespace has managed field wrappers that are never bound to their native counterparts. The wrappers are dataType, inFormula, inImage, inImage2, inImage3, computeMode and the outImage output. Wrapping a native instance through the IntPtr path leaves those properties unusable. The engine should expose working field and output wrappers as soon as it is created, matching how the other ImageViz engines are being brought in line, so users can set formulas and inputs and read results.

The class comment says native-bound field wrappers are filled by InitializeManagedFields only on the IntPtr construction path. This class, though, has no member of its own that populates m_dataType, m_inFormula, m_inImage, m_inImage2, m_inImage3, m_computeMode or m_outImage. If the base version runs, it only knows about base-level fields, so these backing members probably stay null. I'll add a protected new InitializeManagedFields that builds each wrapper. The input fields are wrapped from SoFieldContainer_addField on UnmanagedHandle with the field's native name, using ConstructorCommand.CreateFromInstance. The output is wrapped as SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter with the name "outImage". The method ends by chaining to base.InitializeManagedFields. This is the same shape being applied to SoConvertImageProcessing, SoCopyImageProcessing, SoRandomImageGeneration and others, so one pattern holds across engines.

Because the method hides the base method with new and is not virtual, it only runs if the IntPtr constructor calls it on this type. I still need to check that the constructor path here does that, or the fix is inert. Some sibling engines also gain a public parameterless constructor that creates the native object via NewNativeObject. I should look at whether this engine needs one too. The field-name strings must match the native names exactly, including the distinct inImage2 and inImage3. A test should create the engine from a native handle and assert that each property is non-null. It should also set inFormula and read it back, and check that outImage is connected under its name.